Each installable component reports its state through the shared InstallationStatus type, but they each use different words for the same thing. The service component says NotInstalled, RequiresIntervention, FileSystemError and Matches. Shortcuts say NotInstalled and Corrupt. The IIS component says Present, InDifferentConfiguration and Error. Callers and logs therefore cannot treat "installed but configured differently" or "broken" the same way across components. Please move every component onto one shared status vocabulary. Each component should still return the same kind of state for the same situation, and install and repair should behave exactly as they do today.

The service component's status check has four outcomes. It returns NotInstalled when the local service does not exist. It returns RequiresIntervention when the service should be running but is not, when CheckServicePath fails, or when a configured setting differs. Matches comes back only after every check passes. The account helpers follow the same pattern. GetServiceAccountInstallStatus and the LocalSystem, LocalService and NetworkService variants return RequiresIntervention on a mismatch and Matches otherwise, and the user-account path returns FileSystemError when a SID lookup fails. InstallInternal stops and uninstalls the existing service first when LastStatus is RequiresIntervention, FileSystemError or VersionMismatch, or when the run is a repair.

The problem is not the logic but the vocabulary. The shortcut and IIS components answer the same questions with different names: Corrupt, Present, InDifferentConfiguration, Error. Anything above the components that wants to summarise state has to know every component's dialect. I am converging on one set of names: Absent, Installed, InstalledInDifferentConfiguration, Broken, Incompatible and Unknown. The other components move to the same set in the same change, so the shared enum can keep just these.

For this file the mapping is one to one. NotInstalled becomes Absent and Matches becomes Installed. RequiresIntervention becomes InstalledInDifferentConfiguration, which is also what IIS uses for its mismatch case. VersionMismatch becomes Incompatible. FileSystemError becomes Broken. I considered keeping the old names as aliases, or translating at the boundary of each component. Either would leave the inconsistency in place and make status comparisons depend on which name a component happened to pick. A plain rename at every return site is simpler and leaves nothing to drift.

One mapping needs care: the failed SID lookup. It reads like an error, so Unknown is tempting, since IIS uses Unknown for its validation failures and caught exceptions. But here the service exists, and we simply cannot confirm its account. InstallInternal already handles that case by tearing the service down and reinstalling it. Mapping it to Broken keeps it in the set InstallInternal acts on. Moving it to Unknown would silently drop that reinstall. The early-return check on the account status also has to compare against Installed, not Matches. Otherwise every correctly configured service would bail out before the remaining setting checks.

InstallInternal's condition must name the three renamed values, InstalledInDifferentConfiguration, Broken and Incompatible, so it triggers in exactly the same cases as before. Some inline comments in this file still mention RequiresIntervention, FileSystemError and NotInstalled. They still need a look so readers are not misled, though they do not affect behaviour. The enum definition itself, and any other code switching on the old members, also need checking so the project builds with only the new names.

Tests should cover each path. A missing service should give Absent. A stopped service that should be running should give InstalledInDifferentConfiguration, as should a wrong path and each account mismatch for user, LocalSystem, LocalService and NetworkService. A SID lookup failure should give Broken, and a fully matching service should give Installed. On the install side, a test should confirm that InstallInternal still uninstalls before installing for InstalledInDifferentConfiguration, Broken, Incompatible and repair, and installs directly for Absent.